When a test fails while a modal dialog is open, that dialog stays up. The tests that follow then run against a blocked UI and fail or hang as well, so one failure spreads through the rest of the run. Each test should start with no leftover dialog, nothing on air and an empty playlist.

Today Silence runs on the UI thread through OnUi. It turns off loop and must-stop-at-end if they are set, stops the current channel the way a double-click on Stop does, and empties the playlist. It never looks at open windows. A test that fails before answering a file dialog or message box therefore leaves a modal form on screen, and the next test inherits it. The fix is to close every modal form in Application.OpenForms at the start of Silence, before the audio reset. I snapshot the collection with ToArray first, because closing a form changes Application.OpenForms while I would still be iterating it. I filter on Modal so the main window is never touched.

Silence only helps if it runs before each test, so suites such as BroadcastTests should call it from their constructor. The dialog helper in PlaylistDatabaseTests probably also needs a look, since it answers modal forms on a timer. A test should leave a modal form open deliberately and check that the next test starts with no modal form open.